The code that backs up the system data, writes the machine report and manages the suite's installation folder can't do its work through the shared file-system abstraction. It has to reach the disk directly, so it can't be tested against a fake. The abstraction should expose the installation folder and backup-style data folders. It should also cover listing files, creating and writing files, and creating and deleting folders.

Today the file-system interface gives the applications, live data and PC folders, the live and configuration systems, path building, system folders looked up by path, and deleting and moving single files. Nothing in it reaches the installation folder. Nothing opens a folder laid out like the live data folder, which is what a backup is. It also can't enumerate files, create or write a file, or make and remove a folder. Code that needs those calls File and Directory itself, which blocks substituting a fake in tests.

I am widening the existing interface rather than adding a second service, so callers keep one dependency. I add a Matrix property for a MatrixDirectory rooted at MatrixApplication.RootPath and a GetDataDirectory that returns an IDataDirectory, which the real class builds as a LiveDataDirectory. I also add GetFiles with a recursive flag, Create returning a Stream that creates or empties the file, WriteText, CreateDirectory and DeleteDirectory. DeleteDirectory deletes recursively and treats a missing folder as no error, so cleanup code needs no existence check. The concrete class must implement all of these, and any test fakes of the interface probably need them too. A test should check that deleting an absent folder does not throw, and that GetFiles without recursion ignores subfolders.